The Připsáno results provider no longer builds against the updated host helper library. Its integer and boolean readers now seem to hand back nullable values. The cursor, "more" and lost-changes flags from the results call should still be read exactly as before, so polling keeps working.

The results provider calls /vysledky from the stored cursor. It reads kurzor into an int, dalsi into a bool, and ztraceno into a bool. For ztraceno it only calls Tools.Bool when the token is present and not JSON null, so a missing or null value counts as false. With the newer helpers, Tools.Int and Tools.Bool probably return int? and bool?. Assigning those straight to int and bool, or using one in an && expression, no longer compiles.

I could default a null with ?? 0 or ?? false, but that would quietly reset the cursor to 0 and restart the feed. An explicit cast makes a missing kurzor or dalsi fail loudly instead, which I prefer. The guard on ztraceno already keeps the cast there from seeing null. Other places that use these helpers probably need the same fix; the renamed enDataType member is already used as enDataType.String. Tests should cover a normal response, a missing or null ztraceno giving false, and a missing kurzor raising an error rather than returning 0.